Two business views, the active-order view and the mastered-business view, each work out the business's display name themselves by looking up the item behind the business cell. The same lookup is written twice, so the two can drift apart and any change to how the name is found has to be made in both places. The name should come from one place that both views use, and they should show exactly what they show today.

Today the order view's Configure and MasteredBusinessView.Configure both set _nameText.text by calling ItemFactory.LoadById<IItem> with controller.Business.AppCell.ItemId and taking its Name. The controller class that holds the Business property, set by casting in Configure(MonoBehaviour), already owns everything needed for this. It is probably shared by both views' controllers, but I should confirm that. I'll give that class a read-only name property that does the lookup, and have both views read it. I'm making it a getter that runs the lookup each time, not a field cached in Configure. That keeps it exactly equal to the old inline calls: if the cell's ItemId ever changes, the name follows, and there is no new state to get out of date. I'm also adding a short summary comment on MasteredBusinessView saying it shows the business's name and its daily revenue.

Behaviour should not change. The lookup still throws if Business has not been configured, just as the inline calls did, so I'm not adding null handling that would hide a wiring mistake. The requirement names in the order text still use their own per-item lookups, and that is correct, since those are different items. A test should configure a controller with a known business item and check that both views' name text equals that item's Name. It should also check that the mastered view's revenue text is unchanged.